In the older Five Dragons game room, triggering free games sends the player straight into the free spins. There is no way to pick which dragon the free games are played with. The server already supports a dragon-selection step, and the newer choice page lets the player pick a dragon, but this room skips that step entirely. When free games trigger, the player should see a set of dragon buttons and choose one. The server should be told the choice, and the free games should then start with that dragon's wild and free-spin count.

Right now the coroutine that plays the free-game trigger animation ends by calling EnterSmallGame() directly. There is no pause for a choice. The state switch in iex already toggles the gamble and jackpot roots per state, but nothing handles jj.enGameState_In_Select_Dragons, which is presumably the state the server sits in between trigger and free spins. The packet dispatcher also has no case for subcommand 6. So the server's reply to a selection, which carries SelectWildName, curTotalFreeTimes and curFreeTimes, is never consumed, and the room can't follow the server's flow.

My plan is to stop the trigger coroutine at the selection step instead of starting the small game. It will call iex(jj.enGameState_In_Select_Dragons) instead. iex then shows a new m_SelectDragonRoot only in that state. That keeps it consistent with how the gamble and jackpot panels are shown, and it means any later state change hides the panel automatically. The dragon buttons live in an array, m_DragonButtons. Each one is wired in Start using UIGame17NewChoiceDragonPage.DRAGON_NAMES, so both rooms send the same names and I don't keep a second list. I copy the name into a local inside the loop so each lambda captures its own value. The button array has to stay no longer than DRAGON_NAMES, or the lookup fails.

A click goes to SelectDragon. It does nothing unless it is the player's turn and the state is still the selection state, which blocks double clicks and stray clicks. It sends subcommand 6 with a CS_SUBS_GAME_SMALLGAME_SELECT_DRAGON JSON body and then calls ifr(). Entering free games waits for the server's case 6 reply. That reply checks the sequence, applies the wild through idb, sets _iFreeTimes to total minus current, and then calls EnterSmallGame(). Starting from the reply rather than locally means a reconnect or a second client follows the server's state. The prefab needs the new root and buttons, and the buttons must be named so tests can find them.

A test should enter the old room and spin until free games trigger. It then waits for m_SelectDragonRoot to show, clicks a dragon button, and expects a subcommand 6 packet back. After that, the free spins should run until curUseFreeTimes equals curTotalFreeTimes and the reels are waiting again. Entering the room in status 3 should go through the same selection path, so leftover rounds from earlier tests can be played out.